The folder-splitter code for the topic window is hard to read. Every access to the web view's position, height or layout suspension in the folder-top routines wraps the view in an explicit cast to the Windows Forms control type, which adds noise to already long expressions. I'd like those routines tidied so they read like the neighbouring folder-view lines. Dragging the folder divider, clamping it, and resizing the web view above it must behave exactly as they do today. This is a readability cleanup only, with no change in behaviour.

FolderControllerMaxFolderTop and FolderControllerSetFolderTop both reach the controller through TopicWindowControllerFromHandle on the handle at offset 4 from self. For webView, every member access goes through a cast to System.Windows.Forms.Control, while the same members on folderView and flapView are called directly. The max computation is flapView.Bottom minus webView.Top minus WebViewMinHeight. The setter suspends layout on both views and clamps the requested top to that max. It sets folderView.Height, using FolderViewMinHeight as the floor. It places folderView.Top at flapView.Bottom minus the top, and sizes webView.Height to folderView.Top minus webView.Top minus 1. Then it resumes layout and updates the folder arrow image.

The casts look redundant. webView's type probably derives from Control, so Top, Height, SuspendLayout and ResumeLayout resolve to the same members without them. The one thing I need to check before dropping them is whether webView's class declares its own Top, Height, SuspendLayout or ResumeLayout that hide the base ones with "new". If it does, the cast currently picks the Control member, and removing it would silently bind to the hiding member instead. If nothing is hidden, the compiled calls are identical and behaviour cannot change.

The repeated TopicWindowControllerFromHandle calls also suggest pulling the controller into a local. I'm leaving that alone here. It changes how many times the lookup runs, and the lookup's cost and side effects still need a look. Keeping this to cast removal makes it trivially reviewable. In the same spirit I'm removing the Initialize call in MakeDotNetBuffer. On a freshly allocated byte array it does nothing useful, since the array is already zeroed and then fully overwritten by Marshal.Copy. Nothing else should need to change, because signatures and call sites stay the same.

A test, or a manual check with the topic window, should pin down the existing layout rules. A requested top above FolderControllerMaxFolderTop is clamped to it. The folder view's height never drops below FolderViewMinHeight. The folder view's top equals flapView.Bottom minus the resulting top. The web view's height ends exactly one pixel above the folder view's top. The max should stay flapView.Bottom minus webView.Top minus WebViewMinHeight. Comparing these values before and after the edit for a few divider positions, including one past the max, is enough to confirm nothing moved.